The question game asks one more question than its configured maximum allows. When the achievement is already done, it also starts the follow-up cutscene without shutting the game down first. The question cap should be exact, and the game should always close before a cutscene plays.

Right now, in the branch where `MainSceneHandler.Instance.AchievementIsDone(ACHIEVEMENT)` is true, the game calls `PlayCutscene(CUTSCENE006)` but never calls `this.Quit()`. The retrieved-data branch does quit before `CUTSCENE007`, so the game probably stays active behind the cutscene. I'll call `Quit()` before playing the cutscene, matching that sibling branch.

The cap check `QuetionsMax >= QuestionsCount` still takes the `DoOnQuestion()` path when the count equals the max. Assuming `QuestionsCount` counts questions already asked, that is an off-by-one, and it should be a strict `>`. A cap of 0 or less still means unlimited.

Because of this, the meeting-room test that sets `QuetionsMax = 1` with `RetrievedDataExpected = 2` would now stop after one question and never collect enough data. It has to move to 2. Tests should check that exactly `QuetionsMax` questions are asked, and that `Quit` runs before either cutscene.